When a joker or colour bomb activates, its matched group is scored twice, and the colour bomb also counts the cleared marbles twice toward the broken-marble total. Each activation should produce one score for its group and add each broken marble to the count exactly once.

Right now ActivateJoker calls scoreManager.AddBreakingScore on matchedMarbles[0] and then calls BreakMarbles. The existing summary comment already admits that BreakMarbles scores all groups again. The colour bomb path does the same kind of thing. It calls OnMarbleRemoved for each marble it collects, then calls AddBreakingScore on the list, then calls BreakMarbles. BreakMarbles probably scores and counts those marbles again. The fix is to let BreakMarbles be the single place that scores and breaks. I will drop the early AddBreakingScore calls and the per-marble OnMarbleRemoved call, and update the summary comment. I could instead make BreakMarbles skip groups that were already scored, but that adds state for no benefit.

The test should cover both types. It should subscribe to ScoreManager.ScoreAdded and expect exactly one event. It also needs access to brokenMarbles in the test subclass, so it can check that the broken count rises by the number of cells actually emptied. For the joker that count includes the joker itself.